The set of template parameter kinds has probably changed: the integer kind now goes by a new name and the dynamic-enum kind is gone. The design template parameter view model still refers to the old kinds, so it no longer matches and likely fails to build. Whole-number parameters must still appear as numeric fields and be sent as integer values. Enum parameters must still appear as selection lists. This keeps the template editor and device-stand panel working.

Today `DesignTemplateParameterViewModel` classifies a descriptor by its kind. `IsNumeric` is true for `Number`, `Integer` and `Range`, and `IsSelection` is true for `Enum` and `DynamicEnum`. The kind switch that builds the contract value maps `Integer` to a `TemplateIntegerValue` made from `checked((int)Math.Round(NumericValue))`. It maps both `Enum` and `DynamicEnum` to a `TemplateEnumValue` of `SelectedOption ?? string.Empty`. Since the kind enum probably now calls the integer kind `WholeNumber` and has no dynamic enum, these references go stale.

I will only follow the rename and drop the dynamic case. The value type stays `TemplateIntegerValue`, because the device-stand code still matches `TemplateIntegerValue` when it writes values back into fields. Renaming the contract type as well would spread the change with no benefit. Rounding and the checked cast stay as they are. A value outside the int range still throws rather than wrapping, and a null selection still becomes an empty string. I won't add a fallback for the removed dynamic kind, since it no longer exists to arrive here.

Other places probably still use the old names: XAML data templates, converters, serializers, template definitions and tests. They all need a search for `Integer` and `DynamicEnum` on the kind enum. A test should check three things. First, a `WholeNumber` descriptor reports `IsNumeric` and yields a `TemplateIntegerValue` with the rounded value. Second, an `Enum` descriptor reports `IsSelection` and yields an empty string when nothing is selected. Third, `Number` and `Range` keep their current value types.